When a directory or file listing is cancelled through its token, the failure can surface as the wrapped exception type E rather than as a cancellation. These listing helpers should report a cancelled listing as a cancellation, the way the core methods already do, so callers can reliably tell cancellation apart from genuine errors.

Each listing helper in FileSystemTasks runs its enumeration and then calls token.ThrowIfCancellationRequested before returning. Any exception thrown along the way lands in the catch block and goes straight to ExceptionExtensions.Rethrow<E>, which probably wraps or converts it into E. So if cancellation interrupts the enumeration partway through, the resulting I/O or other error is reported as E, even though the caller asked to cancel. The post-enumeration cancellation check is never reached in that case.

The fix is to check the token first in each catch block, before rethrowing as E. This puts cancellation ahead of error translation, matching the core methods, and I note that once in a comment. The three helpers (directories, files, and the second files variant) need the same change. One edge case: if a genuine error happens and cancellation is also requested, cancellation wins, which is intended. A test should cancel the token, make the enumeration throw, and assert that an OperationCanceledException comes out, not E.